This component file still imports namespaces it no longer uses: the locations domain model, the locations data views and the base widgets. The unused directives add noise and IDE warnings and hide the file's real dependencies. The imports should list only what the file uses, with behaviour unchanged.

The file imports Gallerio.Zenrinia.DomainModel.Locations, Zenrinia.Spa.DataViews.Locations and Zenrinia.Spa.Views.Bases.Widgets next to the company, data, services, buttons, controls, forms, validation, window and dialog namespaces. Nothing left in it probably refers to location types or widget components, so those three directives are leftovers. They are probably part of a wider cleanup of stale imports across the views. The fix is to drop just those three and keep the rest. Bulk "remove all unused" on every import is riskier, because a directive can be needed only by an extension method or a Razor-side reference that an IDE marks as unused.

The edge case to watch is a type or extension method from one of these namespaces that is used without its namespace being written out. If one exists, the build fails and names it, and I keep that directive. No logic changes, so the check is a clean build with no new errors, and the component should render and behave as before.